When a pooled world item is picked up, gets reused at a different spawn placer, and is then picked up again, the second placer does not end up marked collected. That placer can then respawn or count as uncollected wrongly. Each pickup should mark the placer the item currently belongs to as collected.

The spawn pool controller tracks pooled items in _worldItemPlacers, which maps each placer to the item on it. When RemoveWorldItem finds the placer whose item matches, it returns the item to the free pool and sets IsCollected. The mapping entry stays pointed at the item, though. When the pool hands that item out again for a second placer, the old placer still holds a reference to it. On the next pickup the lookup probably matches the stale first placer. It sets IsCollected on that one again and returns, so the second placer is never marked. The fix is to clear the entry to null in the same branch once the item is freed. That keeps the map honest without changing how the search works. I still need to check whether other code reading _worldItemPlacers copes with null values.

The regression test enables a placer and picks up the item spawned there. It then enables a second placer, which should reuse the freed item, and removes the item again. It asserts that second.IsCollected is true. This needs a using for Controllers.World.Base, probably for the WorldItem type.